In the guild research property screen, clicking a research node whose conditions are met can crash when the guild has no skill entry yet for that node's stock kind. Clicking such a node should simply do nothing in that case, without throwing an exception.

In the click handler of GuildResearchPropertyControl, once IsConditionOK passes for the node, the code calls GetGuild().GetSkill(con._node.STOCK._kind) and reads _state straight off the result. When the guild has not learned or registered that skill, GetSkill probably returns null, so reading _state throws a null reference exception and the UI breaks. When the state is SSS_USE, the handler opens GuildResearchDetailDlg2 and refreshes it with the node.

I'll store the result of GetSkill in a local GUILD_SKILL_INFO and check it for null before comparing _state. A missing skill then behaves like a skill that isn't in use: the detail dialog doesn't open, and the code goes on past that check just as it does for any other non-SSS_USE state. The null check covers only the skill. GetGuild() returning null is a separate risk that I'd still need to look at. A test should click a node that meets its conditions but has no guild skill entry and confirm there's no exception, and it should also confirm the dialog still opens for a skill in SSS_USE.